Creating a new relation whose right object carries a PwbAsSavedID in its PwbInfoAttr fails or misbehaves. The condition looks up that key on the new relation rather than on the right object. Such relations should be created normally, with the right object resolvable in asOpenedinCAD mode.

The guard checks whether rightObject.PwbInfoAttr contains "PwbAsSavedID". If it does, the code reads newPdmRel.PwbInfoAttr["PwbAsSavedID"] and compares it to newPdmRel.GetRightObjectKey(ExpandMode.asOpenedinCAD). The key it tested is on the right object, but the value it reads comes from the freshly created relation. The relation probably has no such entry, so the lookup probably throws, or at best compares against the wrong value. Either way, a right object with an as-saved ID never gets past this guard correctly. The fix is to read the value from rightObject, the same dictionary the ContainsKey check uses. That matches the intent, which is to treat the right object as its own as-saved version.

I'll add a test. It builds a graph from a response in which Child1 has PwbAsSavedID equal to its own key. It then creates a "/CAD Structure/Structure" relation from Parent to that child and asserts that GetRightObject(ExpandMode.asOpenedinCAD) returns the same child instance.